Level 1-5's map now carries more enemies so that its kill challenges can actually be met: Enemy1s between 50 and 70 and between the other triggers, plus a machine-gun crate at 140. The existing level-1-5 map-trigger test no longer fits this layout. It assumes each enemy object appears once, that exactly two enemies die and that every enemy ends inactive.

The test should be updated to keep checking what matters. Each kind appears with its HP about 35 ahead of the player. Enemies on the player's line are shot, and the others walk toward the player. Pooled enemies are actually reused further along.

Right now the test keys a dictionary by EnemyBase and records the first sighting of each object: HP, distance ahead, spawn z, and last-seen z. It then asserts that the set of names equals the five kinds and that each HP matches the table. It asserts that the distance ahead lies in 35–37 and that every object ends inactive. It also asserts that exactly Enemy1 and Enemy5 died, that killEnemyNum is 2, and that every survivor's last z is more than 2 below its spawn z. All of that was written for a map with one enemy per trigger.

With the denser layout, several things break. Pooling hands the same EnemyBase back out further along the road. A per-object record then merges two appearances: the spawn HP and distance come from the first appearance, while the last-seen z comes from the second. That makes the "walked at the player" comparison meaningless. A reused object may also be active again when the run ends, so the activeSelf check no longer holds. The fixed list of two killed names and the count of 2 are simply wrong now that more Enemy1s stand on the line.

So I'll track appearances rather than objects. I keep a map from each enemy to its current record and treat the enemy as a new appearance when it is unseen or when its z jumps more than 5 past its last-seen z. A pooled enemy only moves forward like that when it is respawned, since walking brings it toward the player. Each appearance goes into a list with its name, and I also store the x offset from the player and whether it is dead. That lets me derive the line enemies from geometry, using an absolute x offset under 0.5, instead of hard-coding names. Then I can assert that every line appearance died and that killEnemyNum equals their count.

Edge cases need care. Kind membership is checked on distinct names. I drop the activeSelf assertion because it cannot hold under reuse. The walk-toward check for off-line appearances only covers those that spawned below z 200. Those further on probably appear too close to the end of the loop, which stops once Z passes 212, to have clearly moved yet.

The test should also pin down that pooling is happening at all. If the list of appearances is longer than the number of distinct objects, at least one enemy came back. I'll assert exactly that, with a message saying no enemy came back from the pool. The per-appearance HP and 35–37 distance checks stay as they are, now applied to every appearance. I'll also reword the comments to describe the new layout.